Picking French in the language menu doesn't work. The setting is saved, but the EN button lights up and the interface stays in English. The same happens for Italian, Arabic, Danish, Dutch, Finnish, Japanese, Korean, Russian, Turkish and Ukrainian. Only a handful of languages get their own locale. Every language offered in the menu should light its own button and switch the interface to that locale, matching what happens at start-up. Any other stored language should still fall back to English.

The menu tests also open menus directly in code. They should instead reach them the way a user does, from the meta bar in animation mode, so real tap paths are covered.

Today `HandleEventSettingsChange` in `TTGuiMenuLanguage` has explicit branches for English, German, Portuguese, Spanish and Traditional Chinese. Its final else branch lights `itsButtonEN` and calls `SetLocale("en")` for everything else, and its doc comment says so. That is why choosing FR saves "fr" but still shows English with EN toggled. Start-up probably differs, since `TTGlobals.SelectLocale` picks the right locale on launch, so the menu and the boot path disagree.

I could add one branch per missing language in the style of the existing ones, but that means eleven near-identical blocks. Instead, in that else branch I'll pair the remaining menu languages with their buttons: French with `itsButtonFR`, Italian with `itsButtonIT`, and so on through Ukrainian with `itsButtonUK`. I look up the stored language's index. If it is found, I toggle that button and set the locale from `LocalizationManager.SystemLanguageToISO639_1`. If it is not found, I keep the existing English fallback. The two arrays must stay the same length and in the same order, so I'll keep them side by side. The doc comment needs rewriting to match.

For the test, I want to go through the real UI. I'll tap ButtonDone so the meta bar shows in animation mode, then tap the bar's main-menu button and check that MenuMain is shown. From there I'll open the user-interface menu and turn on the FPS counter. Its corner placement should leave the menu's buttons tappable, and this is the path where that matters. Then I'll open Language and tap FR. The test should check four things: the saved "Language" setting is "fr", `LocalizationSettings.SelectedLocale` has code "fr", FR is toggled, and EN is not.

The network-menu test currently calls `Manager.OpenMenuGenerated("network")` and steps. I'll replace both of its openings with taps on the bar's ButtonNetwork, after tapping ButtonDone once. In animation mode the idle banner lies over the first row, so this checks that rows such as HostSession can still be tapped where a user would actually see them, instead of only in a setup that avoids the overlap.